The job manager, dnepJobMngr.exe, which the server manager starts to run a job or a schedule, has no tests at all. The existing 019 tests cover only the server manager's handling of the system file. I want end-to-end coverage that starts the job manager the way the server manager does and checks the following. Each kind of job runs its program and produces its output. Failures return the right exit codes. A schedule stops at a failing job and shares one execute ID across its jobs. The job logs are written. The data-alert mail is sent, or the reason it could not be sent is logged.

The 019 test class today builds the system file in memory. It does this through its own private helpers: RepoDir, Node, SaveItem and MakeSystemFile. It then exercises the server manager's load and save paths. Nothing starts dnepJobMngr.exe. The code that turns a job in the system file into a program and its arguments, the exit codes, the job log and the alert mail is therefore never run. I want a second test class that runs the real job manager under mono against a real server folder.

Building that folder is costly, so I put it in a class fixture that is built once. It needs several things. HKLM AppPath has to point at a temp root, with the old value saved and restored in Dispose. The test binaries are copied beside the job manager into Server, along with DneSvrMngr.def in Server/Info. It also needs input CSVs in Shift-JIS, a UTF-8 copy for the output jobs, and a small template list sales.thm for the output programs. The system file itself should be written through 019's own job classes, so that what the job manager reads matches what the server manager writes. To reuse the existing helpers I will make RepoDir, Node, SaveItem and MakeSystemFile internal rather than copy them. The fixture creates a Part022DatabaseFixture so that the extract job's DSN exists.

The fixture sets up one job of each kind: extract, cleansing, data matching, CSV, Excel, PDF, HTML, DataNature and ETL. It also sets up two schedules. The "failing" schedule runs three external-app jobs through /bin/sh, and the second one exits 3. That lets me check that the schedule returns that code, that the first job's file exists, and that the third job's file does not. The "alert" schedule runs the DataNature job. That job checks alert template 4, which has the condition 高売上:売上>=100, and sends alert mail to one TO address. Jobs are keyed by FuncKind name, or by an explicit key for the schedules and the exApp jobs. The default name 新しいジョブ is replaced so that the names stay distinct.

The logs go through the log daemon dneLogdV4.exe. I start it with P("Log") and wait until Log/JobDetailed appears. Its port comes from CCommonFile.GetLoggingTcpPort, falling back to 4701, and I set it on s.Port_Logging, because saving the system file writes that port to the registry. The daemon writes Job.dnlog about once a second, so JobLog polls with WaitFor, which gives up after 30 seconds, until it sees the expected count of entries. The job manager runs with "Task X <id> 0". An unknown key gets ID 9999, which should return 1. Exit codes on Linux are only the low byte, so the ETL check masks CWahaWrapper.EErrorCode.FAILED_CHECK_Execute with 0xFF.

For the mail I pick a free loopback port by opening a TcpListener on port 0 and stopping it, then put that port in the options. The alert test opens a minimal SMTP sink on that port and answers each command before QUIT with 250, with a 354 first for DATA. It collects the DATA lines, drops the headers up to the blank line, base64-decodes the body as UTF-8, and checks that the body contains 高売上 and 東京. I then stop the sink and run the schedule again. It should still exit 0, and the second job log entry's detailed log should mention dnepJobMngr.exe, which shows that the mail failure was written there. There is a small race: another process could take the chosen port before the test binds it. I accept that.

The test should pin down the following. Each output job writes its file with the expected content. The CSV job's log status is normal, and its detailed log names dnepOutput.exe. The ETL job without the tool gives an error status. The schedule's jobs share the schedule's IdJobExecut. Dispose kills the daemon and deletes the root folder.